The skill window has no ShenTong plan tab. Players can't see their three plans, a plan's skills or each group's ShenTong, and they can't rename a plan. Opening that tab should show the plan view and let players rename plans. The new name should appear on the plan's tab once the server confirms it.

UIPathData maps tab ids to a UI name and prefab path. The skill window's tabs use 300 plus the tab index. Today it registers 302 for ShenTongUI and 306 for TianFuUI, with nothing at 303. So the third tab has no panel to load. I'm registering 303 as ShenTongPlanUI under UI/Skill, following the same pattern. Putting it in this table, instead of special-casing the tab in the skill module, keeps tab loading uniform. The prefab and its script under UI/Skill still need checking to confirm they exist at that path.

Renaming also needs a reply path. The GC_SetShenTongName handler currently fires Event_ShowResetShenShiPanel. It should instead fire Event_ChangeShenTongName carrying the new name, so the plan tab can relabel itself.

The test should cover several things:
- opening the third tab shows the plan names, the skills and the ShenTong levels
- clicking a ShenTong the player doesn't own shows tip 1742
- confirming an empty name shows tip 200003
- a typed name is sent in CG_SetShenTongName, and the tab label updates after the reply

The window must be closed in a finally block.